When notes are imported through the wizard, the Tag that ExportBook writes out ends up in the wrong field. It is written to a hard-coded column 5 rather than the notes' Tag column. Imported notes should keep their tag, so that an export followed by an import gives back the same tags.

In the import loop of frmWizard, each note has its Subject, and its DateStart when the date is not Nothing, set through named members of WinPIM15.DBNote.NoteFields. The Tag value, read with method_29("Tag", ...), is the exception: it is written with a bare SetField(5, ...). The comment beside it claims column 5 holds the tag. The notes' Tag column is actually 21, so the tag goes into whatever field sits at index 5 and is lost from where ExportBook expects it.

I'll write the tag through the enum member that maps to column 21, which is NoteFields.Folder, and fix the comment. Using the enum rather than another literal keeps this call consistent with the Subject and DateStart calls. It also avoids a second magic number going stale. The member's name doesn't obviously say "tag", so I should confirm that Folder really resolves to 21 and that ExportBook reads from that same column. An empty tag still comes through as "". A test should export a note with a tag, import it, and check that the tag sits in column 21 and that column 5 is untouched.